The placeholder overlap data in the Appendix 30B Annex 4 uplink form builds its three 3400–4200 frequencies with Frequency.enumType.ReceiveAssignment. It should use the MHz unit type instead, so the default range is read as megahertz the same way the sibling coordination forms read theirs.

When the uplink holder is initialised, it sets iTP.blnShowRefSitSE to False. It then creates assData as an AssignmentOverlapData from three identical Frequency("3400", "4200", ...) objects, each typed ReceiveAssignment. The downlink A4 form and the C/I forms build the same placeholder with other members (Positive, Frequency, C_Band), and the C/I uplink interferer's default FreqData uses C_II_Uplink. It looks as though the enumType argument was filled in inconsistently when it is meant to carry the unit. I am moving all of these placeholders to Frequency.enumType.MHz so that 3400 and 4200 are read as MHz.

The fix here is a one-line edit to that constructor call. The strings and the three-slot structure stay the same. Only the type argument changes, and it changes in all three slots. A test should build a fresh uplink holder and check that all three frequencies in assData are of type MHz and span 3400 to 4200. Whether any leftover enum members, such as ReceiveAssignment, still have users elsewhere still needs a look.